The enemy test suite leaves two gaps. First, the kill-payout check only asserts that exactly one trophy pickup spawns. It never checks that the pickup carries the item the enemy was configured to drop, so a controller could drop the wrong trophy and still pass. Second, nothing covers what happens when the hero hits an enemy that is standing outside its aggro zone. That first hit should make the enemy aggressive, deal damage, and log no errors, for every ordinary enemy type.

A few chase and attack scenarios also have frame budgets that are too tight and need more slack.

Right now the shared kill-payout helper asserts that the bestiary and trophy UI open, that a heart spawns only when expected, and that `Count<GetEnquip>()` equals one. That count is a weak check. Any `GetEnquip` at all satisfies it, whatever its `itemScript` holds. Each controller keeps its own `trophyScript`, and the point of a trophy is that it is that enemy's item.

So I want the helper to find the single `GetEnquip` among `Engine.Objects` and assert its `itemScript` is the same object as the controller's `trophyScript`. Using `Single` keeps the "exactly one" guarantee, and `Assert.Same` adds the identity check on top.

The helper receives the controller as a general object rather than a typed one. I'll read `trophyScript` by reflection from the controller's runtime type. That matches how the helper is already shared across many unrelated controller classes that have no common base exposing the field. I'm assuming every controller passed through this helper names the field `trophyScript`. If any of them don't, `GetField` returns null and the test fails loudly, which is acceptable.

The missing behaviour to pin down is waking up. An enemy far from the hero, outside its aggro sensor, should switch `agr` on when struck rather than stand still taking damage. I'll write this as a theory over the eleven standard controllers, each paired with its enemy id: BatriderCont, boarCont, crocoCont, demonBombCont, dogDemonCont, GoonCont, KnightCont, livRoseCont, MacropusCOnt (the odd casing is the type's actual name), magCont, and mermanCont.

Because the controller type comes in as a `Type`, I'll call `Scene.BuildEnemy` through `MakeGenericMethod`. I'll place the enemy at x = 30 with 30 health, which is probably far enough to sit outside its zone. Then I'll run two frames so Start and Awake settle, call `Scene.Hit`, run one more frame, and check three things: `agr` is true, `EnemyStats.Health` is below 30, and `Engine.errors` is empty.

The empty-errors check matters because a controller that throws in its hit path might still flip `agr` first. Reading `agr` by reflection again assumes it is a public field on each of these types. I still need to confirm that for all eleven, along with the parameter order of `BuildEnemy`.

The special bosses, such as the mother dragon spawner, are deliberately left out. Their aggro and spawn logic differs, and they already have their own tests.

Separately, several scenario tests assert on state after a fixed number of frames. The boar charge needs velocity at or below -72, the living rose needs an active weapon collider, the macropus needs a leftward jump, and the merman needs an attack with its weapon on. Those budgets (100, 55, 45 and 45 frames) probably leave almost no slack between the enemy entering aggro and reaching the asserted state, so small timing shifts could make them fail.

I'll raise them modestly: the boar to 110, the rose to 58, the macropus to 50, and the merman to 55. The assertions themselves stay unchanged. The extra frames should not let the state pass and move on. For the rose, velocity is asserted as exactly -37, so I'll keep that bump small.